The monthly mileage booking under-books costs. When an earlier month was capped by expenses and a later month's expenses catch up, the unused earlier cost is lost. In the test case, February books 44.50 instead of 83.50. The booked total should reach the lower of cumulative costs and cumulative expenses.

Right now the loop keeps running totals, ostatniStanKosztow and ostatniStanWydatkow, plus sumaKsiegowania for what has already been booked. When cumulative costs exceed cumulative expenses, the month books the expense total minus what is already booked. In the else branch, though, it books only that month's koszty. If January was capped (costs 89, expenses 50, booked 50) and February lifts expenses above costs, February books only its own 44.50. The 39 left over from January never gets booked. The fix is to make the else branch symmetric: book ostatniStanKosztow - sumaKsiegowania. Each month then books the increment that brings the total to min(cumulative costs, cumulative expenses). I'll also reword the comment to say this.

Without any earlier cap, sumaKsiegowania equals the previous cumulative costs, so the else branch still gives koszty and nothing changes for normal months. The equality case falls into the else branch and yields the same value either way. The test needs February's Ksiegowanie changed to 83.50, which makes the February total 133.50 = min(133.50, 250).